A couple of scene tests still start the local game server themselves and stop it afterwards if they were the ones that started it. One of them also fetches the payment catalogue and links special offers to packages by hand, because in that test the offers were read before the catalogue arrived. Now that the game's own start brings the server up, this per-test setup duplicates the startup path and can hide a broken one. The settings and quit-confirmation test should rely on the sign-in the game itself performs, with no server bookkeeping of its own.

Right now the settings test records whether `FluxServer.FluxBackend.Current` is already set and calls `FluxBackend.Start()`. It then runs its whole body inside try/finally so it can call `Stop()` again, but only when the test started the backend itself. The body loads `MainScene` for 6 seconds and reads the player ID from `FluxManager.GetFluxAppUID()`. It opens settings and checks the version and player ID texts, closes settings, then presses Escape and checks the quit-confirmation labels before tapping accept. None of those assertions concern the server. The try/finally exists only to manage a backend the test started itself.

The need comes from the startup having changed. The game's start now runs the server, so by the time the connection check happens the player is already signed in against it. The test's own `Start()` is at best redundant. At worst it can paper over a regression: if the game's start ever stopped bringing the server up, this test would still pass, because it supplied the server on its own. I want the test to see the same sign-in the game gets. The offers test in `MainSceneTests` has the same pattern. It also has a hand-written step that calls `GetPackages()` and sets each offer's `PaymentPackage` by `referenceId`, copying what the manager's start does. Both pieces go, and the offer test's finally block keeps only `DeactivateActiveOffer()`.

I could keep the online/Stop guard as a defensive no-op, since it only stops a backend the test started. But once the test never starts one, the guard has nothing to protect, and keeping it suggests the test still owns the server's lifetime. Flattening the body out of try/finally is simpler, and I'll update the comment to say the server is the one the start runs.

One edge case: `Assert.False(string.IsNullOrEmpty(playerId))` now depends on the 6-second load being enough for the game's own sign-in to finish. The old version had the backend running before the load, so this needs a look. I assume the startup brings the server up early enough in that window, but I should confirm the fixture's start actually does this in the test environment. Also, since no test stops the backend anymore, it probably stays up across tests. That should be fine if the start owns it, but I want to check that no other test still assumes it can stop and restart it.

The test should keep pinning down what it always did. The version text starts with "Version " plus the generated version and a dash, and the player ID text matches `GetFluxAppUID()`. The quit popup shows "Quit game", the leave prompt, and "Cancel"/"Quit", and it closes on accept. The difference is that the player ID now comes purely from the game's own startup.